Opening the synthesis page without a synthesis card is meant to be supported: the retry chance should simply stay 0. Today the page still reads the card's rarity afterwards and throws a null reference. It should open cleanly, show 0, and compute no retry cost.

In the page's parameter setup, SynthesisCard and SacrificeCardId are copied from pageParameters. The chance is only computed inside the SynthesisCard != null block, so with no card it stays 0. Then RetryChancePercent is set with Mathf.CeilToInt(RetryChance.Value * 100), which gives 0 here. After that the code reads SynthesisCard.CardRarity and Skill.Value.Entity.Level to work out the retry cost. With a null card that read throws. The existing comment already admits a null card isn't really supported.

The fix I'll make is to return early once RetryChancePercent is set, when SynthesisCard is null. That way the percent still shows 0, and the rarity-based cost logic is skipped. The other option is to wrap the rest of the method in a null check. An early return keeps the nesting flat, and it's fine as long as nothing below the cost calculation needs to run with no card. I still need to confirm that the cost field's previous value can't be left stale when the page is reused.

I'll also update the comment. A test should open the page with a null SynthesisCard and assert that there's no exception, that RetryChancePercent is 0, and that no retry cost is computed.